Two identifiers in the Canvas_handler script are misspelled. The private field holding the steering wheel object is called `steerind_wheel_script`, and the method that hides the mission-complete star objects is called `Stars_offf`. The typos make the code harder to search and read, and anyone who types the obvious spelling gets it wrong. Please rename both to their correct spellings, `steering_wheel_script` and `Stars_off`, and update every use inside the class. Gameplay behaviour must stay exactly the same, including steering wheel repositioning, starting gameplay and returning to vehicle selection.

Right now `Canvas_handler` declares a private `GameObject steerind_wheel_script` and assigns it in the setup code from `GameObject.FindGameObjectWithTag("SteeringWheel")`. The class uses it in the left and right branches of the `PlayerPrefs.GetString("Control", "Left")` check to call `GetComponent<SteeringWheel>().Start()` after the wheel is moved. Separately, `Stars_offf()` deactivates entries of `Stars_on_MComplete`. It is called where gameplay starts, right after `Star_activation_GamePlay()`, and again before `SceneManager.LoadScene("Vehicle_Selection")`. Both names are only typos and nothing about the behaviour is wrong.

This is a pure rename. The field is private and undecorated, so Unity does not serialize it, and renaming it should not lose any inspector data. `Stars_offf` is a private method (no access modifier) with no parameters. It is not an event handler signature, but I should still check whether anything calls it by string: an `Invoke`, `SendMessage`, a UI Button `OnClick` entry, or an animation event. Those bind by name and would break without any compile error. A private method can't be wired to a Button's persistent listener through the inspector picker, so that case is unlikely, but a search of the project for "Stars_offf" is cheap and I'll run it. The field has the same concern in principle, so I'll search for "steerind" as well. I'm leaving other odd spellings in the class alone, such as `Envoriment_off`, to keep this change small and reviewable.

Everything to update lives inside this class: the declaration, the assignment, the two `Start()` calls, the method definition, and its two call sites. There is no logic to test. The checks are that the project compiles and a quick play-through still works: switching between left and right control repositions the wheel and re-runs its setup, and the completion stars stay hidden both when gameplay starts and when returning to vehicle selection.